The stubbed unit deck list response sends `deck_list` as a plain array of five decks. The client expects decks keyed by deck number, so the response has to look like that. Otherwise deck lookups by number fail and the deck screen cannot load the stub data.

Right now `UnitDeckListResponse` builds its JSON with `selected_deck` set to 1 and `deck_list` set to a `List<object>` of five `GetDeckJson` results. That serializes to a JSON array, so the decks have no explicit number and can only be found by position. The consumer probably deserializes `deck_list` into a map keyed by deck number, which an array cannot satisfy. I'll change the container to a `Dictionary<string, object>` keyed "1" through "5", keeping each deck's contents and order as they are now. The keys are strings because JSON object keys are strings. I'm numbering them from 1 so they line up with `selected_deck` being 1.

The target type that `DeserializeResponse` maps `deck_list` into probably also needs to become a dictionary, and I still have to check that, along with any code that indexes decks by position. A test should deserialize the stub and check three things: there are exactly five entries keyed "1" through "5", key "1" holds the deck built from 1, 2, 3, and the empty decks at "3" and "5" still come through.